Asking the server for the player's own user info currently has no effect on the client: the reply's id, nickname, primary territory, trade goods storage bonus, diamonds and VIP points never reach the game's user data. The request should fill that data, as the login scene expects.

Today UserInfo in HttpNetworkManager goes through the generic numeric send, Send(1008, callBack), like DeleteUser and several others still do. That path probably builds only a bare packet and hands back a common result code, so nothing reads the reply's fields into DM.Inst.UserInfoData. Tests have had to poke values like TradeGoodsStoragePlus and VIPPoint straight into UserInfoData rather than getting them from the server. CheckSession and ServerTime already use dedicated protocol objects. I'll follow them with a UserInfo protocol class that still sends header 1008, parses UserID, NickName, PrimaryTerritoryID and TradeGoodsStoragePlus, and uses UserInfoData's own extractors for diamonds and VIP points. The call then becomes Send(new UserInfo(), callBack).

Other tests have to move with this. Play.LoadCodeData should ask for user info after the code tables, the way login does. TerritoryTests should set the fake server's Player fields and then request user info. The player screen test should find the own user by the nickname that comes back. These tests pin down that server values actually land in UserInfoData.